The error-level enumeration in the shared utility library has been cleaned up. Its long prefixed member names have been replaced by short ones: critical failures are now Critical and message-level problems are now Information. The analysis workspace class still uses the old names, so it no longer builds. The BasicUI library also now supplies its own message-box button and icon types, and those names can clash with the Windows Forms ones. The workspace class should build against the updated libraries, and every error it raises should keep the severity it has today.

AnalysisWorkspace wraps almost every ESRI call in a try/catch that rethrows an ArcException carrying an ecv_ErrorLevel. Nearly all of these throws pass ecv_ErrorLevel.ecv_ErrorCritical. That covers workspace creation, personal and file geodatabase creation, the edit session and edit operation calls, feature class and table creation, the data transfer paths, and the scenario add, update and delete routines. A few throws pass ecv_ErrorLevel.ecv_ErrorMessage instead. Two of those carry the text GetLoadErrors collected after a record load. The other reports that the default CV field could not be created.

The enumeration now uses short names. Other callers are being moved to Warning, Critical and Information, and the sibling files already use ecv_ErrorLevel.Warning where they used ecv_ErrLevelWarning. Every old reference in this class is therefore a compile error. The fix is mechanical but has to be exact: each ecv_ErrorCritical becomes Critical and each ecv_ErrorMessage becomes Information.

Information is the right target for the message-level throws rather than Warning. The old name described a message, not a warning, and the load-error path reports errors the user should read without treating the load as a hard failure. Keeping that distinction preserves the current behaviour of whatever CVError or the callers do with the level. Critical is a direct match for ecv_ErrorCritical. A cleaner-looking option would be to collapse every throw into a shared helper while I am touching them all, but that would mix a behaviour-neutral rename with a refactor of many catch blocks. I keep each throw where it is and change only the enum member. Neighbouring files also changed other members in the same pass: Error and Bug moved to Critical, NotSpecified to Unknown, and NoGeometry to Null. I should search this file for any of those before assuming the error-level names are the only break.

The second source of breakage is the message-box types. The file already aliases MessageBox and ProgressBar to the RenmeLix.BasicUI versions. BasicUI now probably also exposes MessageBoxButtons and MessageBoxIcon. If Windows Forms names are also in scope here, any unqualified use becomes ambiguous. Adding aliases for both names, as the sibling files do, pins them to the BasicUI types so the dialog calls keep resolving to the suite's own MessageBox.

I am also making the class partial. The library is reorganising its UI types into partial classes, and it probably makes sense to let AnalysisWorkspace be split across files later. Marking it partial changes nothing at runtime and is harmless if it stays in one file. I still need to check that no other declaration of AnalysisWorkspace elsewhere in the namespace would now merge with it unexpectedly.

For verification, the first check is that the project compiles with no remaining ecv_Error* references anywhere. Beyond that, a test should pin down the severities. A failing CreateFeatureClass-style call should surface an ArcException whose level is Critical. A record load that returns load errors without cancellation should throw with level Information and the collected error text. A load cancelled through the ESRI error code -2147220979 should still return null rather than throw. Those cases cover both renamed members and confirm the cancel path is untouched.